When someone sets or checks their video settings, nothing tells them that the video folder sits inside a OneDrive-synced folder. Recordings are large, so OneDrive may upload gigabytes without them noticing. The video settings reply should warn about this whenever the folder is synced and video is on. That includes the reply right after choosing a new folder, which today returns only a short "Videos go to …" line.

The video command's folder branch saves the new folder, updates the store and settings, and then returns early with "Videos go to {folder}." when there are no items to move. That early return skips the common summary at the end, which reports video on or off, size, sound, the directory, the five-minute estimate, and the Windows note. If I add a OneDrive warning only to that summary, it would never appear in the first place a user is likely to pick a synced folder. So the empty case should break out and fall through to the shared summary instead of returning its own string.

For the warning, I ask VideoFolders.CoveringRoot whether the store's current VideoDirectory lies under any synced root. I gate it with VideoFolders.ShowNotice, passing whether the folder is covered, s.Video, and an empty string for the third argument. I still need to check what that third argument controls. The text comes from VideoFolders.OneDriveWarning for the current size. I get the roots from the OneDrive, OneDriveConsumer and OneDriveCommercial environment variables and drop unset ones, so on machines without OneDrive nothing is covered. Tests should cover three cases: a folder under a synced root with video on gets the warning, the same folder with video off does not, and choosing a folder with nothing to move now returns the full summary.